When a player reaches the played-time trophy (240 minutes in total), the level shows the unlock popup, but the trophy gallery never lists it as earned. The popup also appears again in every later level. The unlock should be saved so the gallery sees it, and it should only be announced once.

In UpdateAchivements, each trophy unlock calls SetBoolSetting with a key built as "Trophies.TROPHYSuccess" plus the enum value. That enum is concatenated by name, not by number. The code that loads previous-session state reads "TrophySuccess" plus the enum cast to int, so what is written and what is read never match. The gallery probably uses that same int-based form, which would explain why the unlock never shows there. On top of that, the load step fills TimeEndless and ScoreEndless but never sets m_sUnlockedAchivementsInPreviousSessions.TimePlayed. Even with a correct save, the next level would not know the trophy was already earned and would show it again.

I'm changing every SetBoolSetting in UpdateAchivements (time played, soldiers, tanks, VTB, officers) to the int-based "TrophySuccess" key rather than teaching the reader the old format, because the existing reads already agree on that form. I'm also loading TimePlayed from the save along with the others. The other kill trophies may need the same load fix, and I still need to check that.

The test sets TotalPlayedTime to 240 and then starts a campaign level twice. It checks that the TrophiesFeedBack label is visible only on the first run and that the saved key is true after both runs.